When several carrom men drop into pockets in the same pass, they are not all handled. A man sitting at the front of the list, or the one that moves into a removed man's slot, can be skipped, so its pot is not scored until later or at all. Firework links to potted men are also cleared for the wrong index, and the first firework is never checked. Separately, the tutorial step for a human player reaching seven potted men never appears. Every pot should be counted in the pass it happens, and that tutorial step should show.

The pocket pass walks CarrumMen by index x and checks PocketCheck on each man. Handling a pot calls RemoveAt, and the code around it resets x. After that, the firework cleanup compares Fireworks[i].FromMan with x, which by then no longer holds the potted man's index. That loop also starts at i = 1, so Fireworks[0] is never looked at. Later, in the loop that invokes the FlyingStar firework, the code removes the man and sets x = 0. The loop increment then makes the next index 1, so the man that has just moved into slot 0 is skipped. The main pass has a similar gap: once a man is removed and ManceCheckCompleted is probably set, the pass does not restart, so the man that took the removed one's place can be missed.

My fix is to save the potted index in a local when the pot is found, and use it for the firework comparison. The firework loop should start at 0. Both passes should restart properly after a removal by setting x = -1, so the increment brings the index to 0. Restarting from the front is simpler than trying to adjust x by hand around several RemoveAt calls. The list is short, so going over it again costs little. Men that were already checked and did not pot will just fail PocketCheck again.

The tutorial check also has a bug. The inner test requires IsAIPlayer while the enclosing block requires it to be false, so the seven-potted slide can never fire. It should test !IsAIPlayer.

A test should place two men of the same type at the front of the list, drop both into a pocket, and run HandlePockets once. It should then assert that both count towards the player's Potted total.